The same small helper, which builds a regex that matches a run of adjacent table cells holding given values, is copied word for word into many test classes: Part046c, Part156, Part188, Part240, Part320, Part326 and probably others. Each copy has to be kept identical by hand, and a fix to how cells are matched would have to be made in every file. The test suite should have one shared way to build that cell pattern. Every test that checks rows in a page or an exported file should use it, and all existing assertions should keep passing unchanged.

Today each of these test classes declares its own private static `Cells(params string[] values)`. It escapes each value with `Regex.Escape`, wraps it in `<td[^>]*>` and `</td>`, and joins the pieces with nothing between them. So the pattern only matches cells that sit right next to each other, with any attributes on the opening tag. The tests use it in three ways. Some feed it to `Assert.Matches` against page HTML. Some use it against downloaded `.xls` content decoded as UTF-8. Some prefix it with a fragment such as `>Target</a>\s*</td>` and join two calls with `.*`. The copies are identical, which is exactly why this is a maintenance problem and not a bug.

Since every test already goes through the shared `Browser` helper (`Browser.AdminOnScreen`, `Browser.AdminOnMenu`, `Post`, `Download`), I'll add a public static `Cells` to `Browser` with the same body and call it as `Browser.Cells(...)` at each site. I could make a separate static utility class instead. But `Browser` is where HTML-facing test helpers already sit, and `Browser.Cells` reads naturally next to `browser.Html`. A base test class would force the fixtures into an inheritance chain they don't have now, so I'm not doing that.

The shared version has to keep the exact semantics. That means no whitespace tolerance between cells, escaping of every value (values like `&nbsp;` or `25.00` must match literally), and no anchoring. Some assertions depend on that strictness. The Part046c target tests first strip `.000<` to `<` and then expect `120`, `30` in consecutive cells. If the helper became looser, those checks would weaken without anyone noticing. If it became stricter, tests would start failing. Once the local copies go, each file's `using System.Text.RegularExpressions` may no longer be needed for `Cells`. In most of these files it is still used for `Regex.Match`, `Regex.Replace` or `RegexOptions`, so I'll leave the using directives as they are. `Browser` will need that import itself.

Every call site across the suite has to move, including files not listed here. I'll search for `Cells(` to be sure no local copy is left behind, since a missed copy would still compile and quietly drift later. The existing assertions are the test. If every rewritten `Assert.Matches` passes against the same pages and exports as before, the shared helper behaves the same as the copies it replaces. A small direct check could also pin down the exact output for a pair of values that include regex metacharacters.